Several TeltaZo controls carry redundant casts and throwaway temporaries: an Enum cast on EditValue, object casts on reflection GetValue calls, and similar clutter elsewhere. They make the code harder to read and review. Remove them and keep behaviour exactly as it is.

In the value getter, when EditValue is already an Enum, the code returns (Enum)EditValue from an object-returning path. The `as Enum` check has already ruled out any other type, so the cast changes nothing. Returning EditValue itself yields the same reference. In the combo-filling loop, nameProperty.GetValue((object)item) and idProperty.GetValue((object)item) cast a generic T to object. The GetValue overload probably takes object already, so passing item directly converts it the same way. Boxing for a value-type T is the same too.

I keep the null-name fallback to DataDefault.String as it is. Related files get the same treatment: literal casts, copied locals, and repeated reads of Padding and MaximumSize are collapsed. This is a pure cleanup. Tests should pin down that an enum EditValue comes back unchanged and that combo items keep the same Description and Value.